The generated config table for mission info carries more API than callers need: a public list, three interchangeable lookups that all return null on a miss, and a per-table resolve pass. We want it trimmed down to `DataMap` and `TranslateText`, matching the other tables being cleaned up, so the surface is smaller and less duplicated.

Right now `TbMissionInfoConfig` exposes `DataMap`, `DataList`, and the lookups `GetOrDefault`, `Get` and the indexer. All three lookups do the same thing: a `TryGetValue` on `_dataMap` that yields null when the key is missing. `Resolve` loops over `_dataList` and calls `Resolve(_tables)` on each entry. I keep `DataMap` and `TranslateText`. The private `_dataList` field also has to stay, because in the sibling tables `TranslateText` still iterates it. The other tables get the same cut, and a few of them lose `DataMap` too.

Every caller of `Get`, `GetOrDefault` or the indexer has to move to `DataMap.TryGetValue`, not `DataMap[key]`. The old accessors returned null on a miss, while the dictionary indexer throws. Whatever loader calls `Resolve` on each table needs updating as well. I still need to check that `MissionInfoConfig` entries hold no cross-table references that depended on that pass. A test should confirm that the project compiles, that lookups of missing keys still behave as null-tolerant, and that translation is still applied to every entry.